The party interaction probe and the native landing helper carry casts that do nothing. A null result is cast to a nullable bool before it goes to `Result`, `Transform.position` is cast to `Vector3` when it is already a `Vector3`, and a raycast hit point is cast to the type it already has. These casts make the position and blocker checks harder to read and may draw redundant-cast warnings. Remove the unneeded casts so the code says only what it means. The probe's pass/skip results, messages and tolerances must stay exactly as they are.

Each of the three skip paths in `PartyInteractionProbe` calls `Result` with `(bool?)null`: the blocker check when a retained set is null, the protection check when the target is already protected, and the position check when `ProbeStep` finds no destination. `CheckPosition` also goes through `(Vector2)(Vector3)` to compare positions. It does this for the target's transform, for each peer's transform, and for the entries of `before`. `before` is built from `transform.position`, so it already holds `Vector3` values. The inner `(Vector3)` cast is a no-op in every one of these places, and only the `Vector2` conversion does any work. In the landing helper, `hit.point` is cast to `Vector2` before it becomes `floor`, and the change assumes it is already a `Vector2`.

The fix is to drop the redundant casts and keep the meaningful ones. The `(Vector2)` cast on transform positions has to stay, because `At` compares `Vector2` values and the source is a `Vector3`. I also leave the `destination.x - oldTransform.x` difference in the message alone. I could add a local helper that flattens positions, but that adds a name for something a single cast already expresses. Leaving the casts as they are keeps the noise that this task is about.

Removing `(bool?)` from `null` is only safe if `Result` resolves to the same overload afterwards. If `Result` has a single signature with a `bool?` second parameter, a bare `null` binds the same way. If any overload takes a reference type in that position, such as `object` or `string`, the call becomes ambiguous or quietly picks a different method. Before I remove the cast I need to check every `Result` overload. Likewise, `floor` now takes its type from `hit.point`. I should confirm that `hit` is the 2D hit type, so `floor` stays a `Vector2` and `HazardPoint` receives the same argument type as before.

Since the behaviour should not change, the useful checks are that the project compiles with no new ambiguity, and that a run of the probe gives the same pass, fail and skip outcomes. The skip messages must be unchanged, such as "no clear step on the same floor" and "native protection already active". The position check should still report `reached` and `crossed` as before, and it should still pass only when the restore puts the target back within tolerance.